Placing orders and scanning weighed barcodes do not yet behave the way the cashier needs. A weighed-item search by a scale barcode such as "2820001012345" should return the product along with that scanned barcode. When an order is held on a table, the held record should get its own new id. A second order placed on the same table should add its dishes and money to the first. Fractional weights such as 1.5 must work. Ordering a product on the sold-out list must reduce its remaining count, so staff can see what is left.

Right now the DAL tests check very little. The weighed-barcode search only checks that OnlineId 6 comes back, so nothing shows what barcode the product carries. The order test places two orders on table 2, the second one for product 3 with a whole quantity of 2. It checks the serials "0005" and "0006", the summed total, the product ids and the table's state and person count. It never checks the held order's sv_without_list_id or whether any limited-quantity count changes. So a held order could reuse an existing id, fractional quantities could be truncated, and the sold-out list could stay stale, and the tests would still pass.

I want the tests to pin the behaviour the cashier relies on. For the weighed search I compare OnlineId and BarCode together as a tuple. That way the scanned "2820001012345" has to come back on the result, not just the product id. For the order I switch the second order to product 4 at 1.5 units priced 48, which is 72. With the first dish at 28, the held order on table 2 should total 100. It should keep the first serial, list products 1 and 4, and carry the id 105. I also ask GetSelectList for its single entry and expect QuantityOfObvevik to be 0.5. That name is unclear, but it is probably the remaining sold-out allowance. This checks that the decimal quantity is subtracted and not rounded. Table 2 must still end up in state 在审慎 with 3 people.

At the start I clear table 6 through OperateCateringTableByOperateType with 清台. This probably puts the shared fixture into a known state before the order runs, because table 6 likely has something held on it in the seed data. This suggests the seed data itself changes. The printer tests elsewhere now expect the association's CategoryIdJson to be "1" instead of "11,12", which fits a reworked fixture. A product 4 with a limited count of 2 would also fit, since 2 minus 1.5 leaves 0.5. I still need to check those seed values, and check that 105 really is the next free id there.

The data-layer code also has to change to match: the search has to return the barcode, order placement has to assign the held id and merge the second order into the first, and the sold-out update has to handle decimal quantities. I also rename the test so its name covers the new id and the falling sold-out count.